Four test classes (MultiplayerTests, CloudSaveTests, GoldShopTests, OptionsTests) each carry their own helper that gets a run to the main menu with the daily gift taken, and the copies differ. Some assume the gift is always offered and wait fixed seconds. The tests should share one way of reaching the menu that copes with the gift being absent.

Today MultiplayerTests and CloudSaveTests each have a static Menu(GameRun) that waits two seconds, presses the daily gift's OK and waits one more second. GoldShopTests builds a new GameRun and does the same thing. OptionsTests is the only copy that checks whether DailyGiftPanelUICom is active before pressing OK. Separately, GameRun.StartStage already waits until _TopBarUI is active and Time.time is past 1, then takes the gift only if it is shown. So the repo has three slightly different ideas of "on the menu", and the unconditional ones would break on a second run in the same folder if the gift is not offered again.

I'll put a single Menu on GameRun, based on StartStage's wait-until plus conditional OK, followed by a second of settling when the gift is taken. It returns the run so that `new GameRun().Menu()` and `new GameRun(l_folder).Menu()` can be used directly in a using statement. Then StartStage calls it, and every test class drops its private helper. The existing tests should still pass as they are. The gold amounts they assert, such as the 1500 after the gift, will only come out right if the gift is still taken when it is offered.